The point-game hall page item describes a room with a FixRoomInfo type nested inside UIPointGameHallPage. Other room list items do the same with their own types, some with unclear field names. All room list items should use the shared room-info type from the protocol layer. Then room data from the server feeds every list the same way, without per-page copies.

UIPointGameHallPageItem currently keeps its room data as a UIPointGameHallPage.FixRoomInfo. That is the type of its mFixRoomInfo field and of the parameter that UpdateUI and ApplyRoomInfo take. The same kind of data lives in ClientProto.FixRoomInfo. UIRoomPageItem uses yet another type, UIRoomPage.a, with unclear members such as bkh, bkj and bsz. So each page carries its own copy of one concept, and any code that holds protocol data has to convert it before handing it to a list item. I'll switch the field and both method signatures to ClientProto.FixRoomInfo. UIRoomPageItem moves to the same type, so its member reads become roomtype, iCurNumber, iMaxNumber, smallBlind, bigBlind, maxCoin and IsFast.

Keeping the nested type and mapping the protocol data into it would keep the duplication. Using the protocol type directly is simpler. Callers that build or pass UIPointGameHallPage.FixRoomInfo probably need updating. The nested type may then be removable, but I need to check what still uses it. In this class, the bodies of UpdateUI and ApplyRoomInfo still have to compile against the new type's members. A test should check that an item filled from a protocol FixRoomInfo shows the same room id, player count and blinds as before.